The print selection window's folder list has no test covering it. It should show each date folder under its bare folder name, not a full path, and leave out the "原始" (original) folder. Without a test, a regression in that listing would go unnoticed.

The folder list in Frm_PrintSelect comes from a private instance method, GetDirs, which takes the root directory. I still need to read it to confirm exactly how it names and filters entries. The file's neighbouring test uses a temporary directory. I'll do the same: create a fresh folder under the temp path with a "2026" subfolder and a "原始" subfolder. Then I call GetDirs by reflection with NonPublic | Instance binding, rather than making it public, so the form's surface stays as it is. The form is disposed in a using block, and the temp tree is removed recursively in a finally block.

The assertion must pin down three things. The result is a List<string>, since the test casts to it. It holds exactly one entry. That entry is the bare name "2026", not a combined path. This single check catches both a path leaking into the list and the originals folder not being filtered out. With only one expected entry, ordering doesn't matter. No production code needs to change unless GetDirs turns out not to meet this expectation.